On this bank-account form, validation error icons stick around: after a failed confirm or cancel, fixing the field and clicking again still shows the old warning, so the user can't tell which problems remain. Separately, after picking an account from the bank account list, the branch name and number fields don't reliably match the chosen account. Both should reflect the current state.

Right now simpleButton_Taeed_Click and simpleButton_Enseraf_Click reset _Error to false and then call dxErrorProvider1.SetError on each field that fails validation, such as the account lookup being null. Nothing ever clears markers from an earlier click, so an error set on a previous attempt stays on the control after the field has been fixed. The simplest correct approach is to call dxErrorProvider1.ClearErrors() right after resetting _Error in both handlers. That way each click re-evaluates from a clean slate. Clearing per-field in each branch would be more code and easy to miss for new checks.

In the account-selection block, the account id and bank name already come from BankAccountList.BankAccount_Data. The branch fields, however, are read from theData.Tables["BankAccountsDT"].Rows[0], which is the first row of that table and probably not the chosen account. Taking BranchName and BranchNumber from BankAccount_Data makes all four fields come from the same source. I keep the Convert.ToString wrapping so a null still becomes an empty string. A test should check two things. First, a second click after a correction leaves no stale error. Second, picking a non-first account fills in that account's branch details.